Transactions in the .NET wrapper can't be finished or started from managed code. Callers can get a transaction, but they can't keep or undo its changes, and there is no way to begin a new one through the manager. A transaction that is disposed without an explicit outcome should also be cleaned up properly. Without this, any code that edits a database through transactions is stuck.

Right now the Transaction wrapper only exposes its TransactionManager back-pointer. The manager has a path that builds a Transaction and sets m_pTransactionManager, but there's nothing to open a fresh transaction and nothing to commit or abort one. I'll add Commit and Abort to Transaction. Each one first calls CheckTopTransaction and then forwards to the native Module1 call, because only the top transaction may be ended. I'll also override DeleteUnmanagedObject so disposal calls TransactionDelete. My expectation is that the native side aborts a transaction that was never committed, which is the using-block behaviour callers rely on, but I still need to confirm that. On the manager, StartTransaction wraps the native result with autoDelete true, so the wrapper owns it, and sets the back-pointer the same way the existing factory does.

Edge cases I need to cover: committing a transaction that isn't on top must fail in CheckTopTransaction, and disposing after Commit must not undo the work. Tests should check three things: commit then dispose keeps an appended entity; dispose without commit rolls it back; a nested transaction's abort leaves the outer one intact. Other wrappers like DBObject are getting their own ownership rules at the same time, so persistent objects are left to the database.